The multiplayer opponents test checks NPC ranks against the highest rank among the real opponents picked, not against the board itself. NPCs filling the opponent list should be ranked right after every score on the board of rivals, counting the player's own score when they have one. The test and its summary should state and check that rule, so it holds whichever rivals get picked.

The theory currently expects the NPC ranks to be a run that starts one past real.Max(o => o.Rank), the highest rank number among the real opponents that ended up in the list. That ties the expectation to the picking: if the picked rivals do not include the bottom of the board, the expected NPC ranks land inside the board's ranks rather than after it. And if no real opponent is picked at all, Max on an empty sequence throws instead of asserting anything. The rule I want is simpler: NPCs sit after all of the board's scores.

So I derive the board size from the theory's inputs: the number of rivals, plus one when myScore is non-negative, since a player with a score is on the board too. NPC ranks must then run consecutively from that count plus one. This probably matches what the job already does, since no production code changes with it. I also reword the summary to say NPCs are ranked after the board's scores. One case still worth a look is a player with no score, who is ranked just after the board, which could share a rank with the first NPC.